Across the radio stages, the code that restores and saves the lever state under the "leverflg" preference uses a different throwaway local name in each stage. In this stage the names are login_ok_result and mystring, which mislead readers. I want the saved value and the value being written to have clear names, the same in every stage. Behaviour must not change.

In this stage's setup, the string read from PlayerPrefs under "leverflg" goes into a local called login_ok_result. That suggests a login check, which has nothing to do with a lever. The code compares it with exactly "true" and "false" to set leverflg and toggle LeverObj, RadioDisplayObj and RadioMicLamp. When the text-224 branch runs, it builds the value to store in a local called mystring. The sibling stages do the same with temp/btemp, @string/value and s. So the same concept has a different name in every file. I'll call the restored value SavedLeverFlg and the outgoing one NowLeverFlg, and use those names across the stages so a reader can match load with save at a glance.

This is a pure rename. The comparisons, the empty-string default that leaves the placed objects and the field default alone, and the write order before ClearFead all stay as they are. I'm not touching the else-if here against the separate ifs elsewhere, because both behave the same for mutually exclusive strings. A test should check that saving "false" at the clear text and reloading restores the lever-down objects, that saving "true" restores the other state, and that having no key leaves the scene untouched.